Assays created from the toolbox are tagged with a different file type from the one the rest of the application checks for. The load and copy commands switch on their own names for the same kind of assay. A newly added Melting assay, for example, may never reach the temperature branch of the load command. Copying an assay may likewise fail to recognise what it is. Each assay kind should have a single file-type value that is used the same way everywhere. Then toolbox tools, default project assays, loading and copying all agree on what an assay is.

Each Add method in this command works the same way. It records the index of the current last entry in `project.AssayCollection` and builds a fresh assay template. It runs `CmdLoadAssay` with that template, then moves the former last entry to the end so the new assay sits just above it. The template's `Type` property is what later code dispatches on. Here it is set from a loose mix of `FileType` members: `Regenerate`, `Prime`, `Vent`, `Temperature`, `Titration`, `Wash`, `Size`, `KineticSizing` and `Passivation`.

The trouble is that the consumers do not use the same names. The load command's switch has cases like `FileType.KineticSizing` and `FileType.TemperatureRun`. The copy command switches on `ChannelAssay`, `KineticSizeAssay`, `TitrationAssay`, `TemperatureAssay`, `SizeAssay`, `PassivationAssay` and `VentAssay`. A Melting assay made here with `FileType.Temperature` therefore misses the load command's `TemperatureRun` case. It also misses the copy command's `TemperatureAssay` case. The channel tool stamps `Prime` while copy expects `ChannelAssay`, and similar splits probably exist for the other kinds. The enum has grown several members per concept, and each file picked its own.

I want one member per assay kind, used by every producer and consumer: `RegenerationFile`, `ChannelFile`, `VentFile`, `ThermalMeltingFile`, `TitrationFile`, `WashFile`, `SizingFile`, `KineticSizingFile` and `PassivationFile`. I could instead stack extra case labels in each switch so that `Temperature`, `TemperatureRun` and `TemperatureAssay` all land in the same branch. That would hide the problem rather than remove it, and the next new switch would make the same mistake. Settling on a single name means the compiler flags any leftover reference once the old members are removed. The names also read as "which kind of assay file this is", which fits how `Type` is used.

This file only sets `Type` on the templates. The reordering with `oldSelectedIndex` and `Move` stays as it is, as do the other initial values such as the totals, `IsDefaultAssay` and the sizing electrodes. The same rename has to reach the load command's switch, the copy command's switch, and the project setup that creates the fixed Titration, Melting and Sizing assays. Any other place that compares `Type` still needs a look, including views, converters and export code.

One edge case worries me more than the rest. If `FileType` is stored in saved projects, existing files could stop mapping to the right kind after the rename. That depends on whether it is saved by name or by numeric value, and it still needs a look. If it is saved by name, old files would need a mapping from the previous names. The kinetics path in the load command also touches vial typing and buffer selection. Those are separate adjustments and should be checked on their own.

A test should add each tool or assay through this command and assert the `Type` it carries. It should then feed that assay through the load and copy commands and confirm the matching branch runs. Adding Melting and copying it should fill `CopiedTemperatureAssay`, and adding Kinetics should go through the kinetic sizing load path and produce its vial parameters. A second check should confirm that a newly created project's default Titration, Melting and Sizing assays carry the same types as the ones this command creates.